The inventory's stack handling has no test coverage. Nothing checks right-click splitting, putting a single item back, merging stacks up to the 9999 cap, dropping the held stack on the floor, or shift-clicking a stack into the gear forge. Shift-clicks also read the station menus, which the headless test scene does not provide. I want one end-to-end inventory test covering all of these so that regressions show up.

The existing tests cover picking items up to 9999 and spilling into the first free slot. They don't cover mouse handling inside the open Inventory. I'll write one scenario using the existing Run commands. Give 9980 of item 52 and 7 of item 101, then right-click slot 1. The hand should take the larger half and leave 3 in the slot. A right-click on empty slot 5 should place exactly one, leaving 3 in hand. Clicking slot 1 puts those 3 back, giving 6. Next, split slot 0 to hold 4990 and park them in slot 2. Giving 5009 more should bring slot 0 to exactly 9999. Picking slot 2 back up and clicking slot 0 should leave slot 0 at 9999 and the hand at 4990. Clicking the floor on layer 17 should then empty the hand, and slot 2 should still be empty.

The last step opens the gear forge through a GearForge message and shift-clicks slot 1. All 6 of item 101 should land in craft[0]. Shift-click logic reads the station menus, so Host has to create inactive menuStorage, menuCraft and menuGather objects, closed as in the real scene. Without them the lookup probably fails. The test ends with NoErrors.